The pickup test for the dropped herb only covers the case where gathering finishes. Nothing checks that the player can abort a gather by moving while the progress bar fills, so a regression where a step leaves the bar running, or still puts the herb in the bag, would go unnoticed. The test should also pin down that moving cancels the gather and that a later pickup still works.

Right now TappingTheDroppedHerbPicksItUp returns early if 802 is already in role.gathered. Otherwise it records the bag count of item 7002 and taps the herb's Collection entity twice, with a one-second wait between taps, to select and then act. It waits for the ProgressBarPanel label to read "Gathering..." and then for 802 to enter role.gathered. The cancel path, where the player moves mid-gather, is not exercised at all. I'll put the cancel case inside this test, before the successful pickup, rather than writing a separate test. The early return on role.gathered means the herb can only be gathered once per session, and a cancel test running after the pickup would find nothing left on the ground.

The sequence is: start gathering the same way and wait for the label. Then drag the pad from (100,100) to (200,100) over 0.3 seconds and expect "Gathering..." to disappear within 3 seconds. Then drag back so the player is near the herb again, wait 3 seconds, and assert that 802 is still missing from role.gathered. That wait matters because it shows the cancelled gather never finishes late. The existing pickup steps then run unchanged. If the step-back is too short, the second tap could miss range, so that is worth watching.